In CalcPlanetProgress, the local copy of the incoming experience value is named as if it gets edited, but it keeps the value passed in. That misleads anyone reading the check that snaps progress to the maximum. Please give it a name that says what it holds, with no change in behaviour.

CalcPlanetProgress copies its exp argument into editExp at the start. It sets planetProgressPoint from currentRate, and then, if editExp >= fullExp, snaps it to Global_Manager.PLANT_PROGRESS_MAX so rounding loss does not show. The copy is probably needed because exp itself is used up or reduced while walking the sub-stages in the middle of the method, so the final check has to compare the untouched starting value against fullExp. The name editExp says the opposite: it suggests the working value being changed. A reader could easily think the comparison uses leftover experience.

I'm renaming it to originalExp at both places it appears, the declaration and the final comparison. I'm leaving exp and the loop logic alone, so the result is the same for every input. I still need to confirm there are no other uses of editExp in the method body that would have to change too. No new test is needed beyond an existing check that experience at or above fullExp gives exactly PLANT_PROGRESS_MAX.